Several test files carry using directives for namespaces they no longer reference. One of them imports Amazon.CalmeNix, the Workflow test namespace, and a few WorkSpacesPersonal namespaces for no reason. The unused imports add IDE and analyzer noise and hide the file's real dependencies. Only the unused directives should go, with no change in behavior.

This test file imports Amazon.CalmeNix, RemoteDesktopApp.Tests.Workflow, the root RemoteDesktopApp.Windows.WorkSpacesPersonal namespace, its AppServices namespace and Infrastructure.CommandLine. The IDE probably flags all of them as unnecessary, which means nothing in the file resolves through them. The imports it does use stay as they are: Amazon.CalmeNix.Metrics, the DI extensions, StandIn, Infrastructure, Telemetry, Streaming and UI.Mvvm. A parent namespace such as Amazon.CalmeNix is not implied by importing its child Metrics, so before deleting it I need to confirm that no type in the file comes only from the parent namespace. The same check applies to the WorkSpacesPersonal root and AppServices.

The same cleanup belongs in a few sibling test files. One of them drops AppServices but keeps AppServices.Interfaces, another drops Models.Aperture, and a third drops System.Net.Http. I'll keep this to deleting directives only and leave any reordering or global-using consolidation for later. Nothing needs a new test. The check is that the test project still compiles with no missing-type errors and the existing tests still pass.